Two helpers misbehave. In `GlobalVariables.Self`, several on/off switches ignore values assigned in code. `IsDebug` always re-reads configuration, and others such as `IsShowPrint`, `IsCheckPrintState` and the read-card switches report false once anything is assigned. Code that turns a switch on at runtime is silently overridden. Separately, `TransConvert` cannot map classes whose nested types point back to the outer type, and a null nested object in the source makes mapping fail rather than giving null. Both should just work.

Today `IsDebug` uses a plain `bool` field, and its getter writes the config value into that field on every read and returns it. Whatever the setter stored is lost on the next get. The other switches use nullable fields and fall back to config while the field is null, but their non-null branch returns the constant false rather than the stored value. I want every bool switch to return its assigned value once set, and to read configuration only while unassigned. That means `_isDebug` becomes `bool?` with the same null check, and each `else return false` returns the field's `.Value`.

In `TransConvert`, `GetExpression` recurses into nested class properties and skips only a property whose type equals the current target type. With `Inner.Owner` of type `Source` mapping to `InnerCopy.Owner` of type `Target`, the guard never fires, and building the expression recurses without end. I will pass along a set of the target types being built and skip any property whose type is in it. That is simpler than caching the expressions, and it leaves mutual back-references as null. The nested member-init also reads properties of a source child that may be null, so I will wrap it in a reference-equality check that yields a typed null.

The tests should pin down both behaviours. One test uses reflection over every bool property on `GlobalVariables.Self`: it sets each to true and then false, and asserts each read-back. In a finally block it resets the backing field `"_" + name`, ignoring case, to null so later tests read config again. This relies on every bool switch having a nullable field with that name, which I still need to confirm for each property. Another test asserts that `Child.Owner` stays null and that a source with no child maps to a null `Child`.